Every search panel that filters by customer or supplier carries its own copy of the same code to fetch the party list and fill its drop-downs. This happens in the quote, work order, received-payment, paid-payment and purchase-order panels, and the copies can drift apart. The list should be loaded once, in one shared place, with the same blank first entry and the same behaviour when the service call fails.

Today each find control, such as the quote one, builds its customer combo with Combo("Customer", null, "CustomerName", "Id"). Then it overrides the virtual Setup on DateSearchControl to call Agent.AccountReceivableService.FindCustomerSummary. If the call fails it returns early. Otherwise it calls the static List helper with a blank CustomerSummary for every combo. Supplier panels do the same through FindSupplierSummary. The quote panel fetches once and fills both _customer and _quoteTo. So each subclass has to repeat the wiring and import the proxy, DTO and request namespaces.

My plan is to have the base class own this work. Two protected factories, Customers(label) and Suppliers(label), create the combo and record it in a list. A non-virtual Setup then makes one service call per party type, and only if some box was registered, and fills every recorded box with the blank entry followed by the results. A panel with two customer boxes still makes one call. When a call fails, the boxes stay empty, as before. Setup stops being virtual, so every override has to go, and List can be removed. Other subclasses still need a check in case one of them overrides Setup for some other reason. A test should pin down that each box gets a blank first entry, that a panel with two customer boxes makes one call, and that a panel with no party boxes makes no service call.